Saved levels that hold more objects than there are placeable object types do not load back fully: the extra objects vanish, both for local saves and for levels loaded from server data. Every saved object should load back, however many there are.

Both load paths in SaveLoadManager currently loop `for i < placeableObjects.Length` and index into the parsed `slots` array. The cause is that the loop bound is the number of placeable types, not the number of saved entries. A level with more placed objects than types stops after that many entries, so the rest are silently dropped. The fix is to loop to `slots.Count` in both places. The existing `slots[i] == null` check still skips empty entries. The comments that describe the old "shorter array" behaviour go away.

The editor test needs to save a level, add objects until there are more than the number of types, and save again. The save-popup steps (open the popup, type the name, click the slot, press save) already sit inline in the test. I am moving them into an `EditorScene.SaveInSlot(levelName)` helper next to the other scene helpers. That lets the test reuse them, and `Place` in EditorTests becomes internal. The test should check two things: after a local reload, all five structures come back in order with their ids and positions, including two extra bunkers; and online data with three extra entries gives five StructurePos.